On Inventor parts, the hole data that our tools read and write sits in an attribute set named IMAOATTRIBUTESET, with the hole kind given as the first parameter. The Inventor attribute test still expects a set named "Hole", so it no longer matches how hole data is stored.

The Inventor test opens InvPlate:1 and takes its Hole1 feature. It checks that adding an attribute named "Hole" throws ApplicationException because one already exists, and it reads HoleDia = "10" from that attribute. The new hole-parameter layout makes the first parameter name carry the hole kind ("Hole", "Tap", "CBore" and so on), which you can see in the SolidWorks test now expecting "Hole=" first. So "Hole" is now a parameter name, not an attribute name. On Inventor the parameters probably sit in a single set called IMAOATTRIBUTESET, and the plate fixture probably carries that set, though I still need to check the .ipt.

I only need to change the name in two places. The duplicate-name check should use IMAOATTRIBUTESET, so that adding an existing set still raises ApplicationException. The HoleDia read should come from that set and still give "10". The "Tap" attribute part stays as it is. It still adds params, changes CBoreAccuracy to H9, and expects { "H8", "H9" }, which confirms that user-added attributes live beside the reserved set.